The entity classes' ToString and ToXML methods misbehave on ordinary data. On a freshly constructed object whose key (POID on the kd003 entity) has not been set or loaded, ToString throws a NullReferenceException when it should just return an empty string. ToXML copies text columns straight into element bodies, so a note, alias or code that contains an ampersand or an angle bracket yields malformed XML that any consumer will reject. ToString should return the key, or an empty string when the key is null. ToXML should always produce well-formed XML, with text values escaped.

Right now ToString returns POID.ToString(). A row loaded through either SetValue has POID set to at least an empty string, because DBNull becomes "", so ToString works there. A new object still has POID null and throws. ToXML builds every element by concatenating the raw property value between open and close tags. That is harmless for ints, decimals, dates and bools, but the string columns (POID, USID, PosCode, PoAsName, KID, RateID, Notes) can hold free text. Notes and PoAsName especially are likely to contain "&" or "<", and those produce a document that will not parse.

For ToString I'll use POID ?? string.Empty. That keeps the existing result for loaded rows and removes the exception for new ones. For ToXML I'll wrap only the string-typed columns in System.Security.SecurityElement.Escape. It escapes <, >, &, quotes and apostrophes, and it returns null for null input. Concatenating null gives an empty element, so the documented behaviour for null strings stays the same.

I considered switching to XmlWriter or XElement, which would escape everything by construction. That would change formatting and line layout, though, and might alter how numbers and dates are rendered. The doc comment explicitly describes culture-dependent output, such as FeeRate 0.6 becoming "0,6", and existing consumers may depend on that. Escaping the text fields in place is the smallest change that makes the output well-formed and leaves the numeric, date and boolean elements byte-for-byte as they are. The root element keeps reusing the table name. I'll update the doc comments on both methods to say text values are escaped and to drop the note that ToString only returns "" after SetValue.

The same pattern runs across the sibling entities: kd004 keyed on TPID, the kd007_kd008 combo keyed on RateID, and kd002 keyed on KID. Each gets the same ?? string.Empty and the same escaping on its string columns. The generated column comments in kd004 still say tinyint for IsClearing and Estate, which are declared as Int32/int, so I'll correct those while I'm there. Any other generated entity with the same ToString/ToXML template probably needs the same treatment, and I still need to check which remain.

Tests should cover four cases. First, new kd003().ToString() returns "" and does not throw. Second, a loaded object returns its POID. Third, an object whose Notes is "a & b <c>" produces ToXML output that parses with an XML parser and round-trips the original text. Fourth, null string properties still give empty elements. I'd also assert that a numeric field such as FeeRate prints exactly as before under a fixed culture, so the escaping doesn't accidentally reach non-text values.